Four enums in this file (TipoConcepto, TIPOS_CONCEPTO, enumTIPO_CONCEPTO and Datos.enumTipoConcepto) each hard-code the numeric codes of CONCEPTOS.TIPO (1 remunerative, 2 deduction, 3 SAC, and so on up to 9) as bare literals. The summary comment repeats the same table by hand. If the codes are ever renumbered or fixed in one place, these copies silently drift, and screens bucket concepts under the wrong type. The enums should take their values from the single authoritative definition of the concept-type codes. Each group's names, values and behaviour must stay exactly as they are today.

Today every enum in this file spells out the CONCEPTOS.TIPO codes as literals. TipoConcepto maps Remuneracion to 1 and Deduccion to 2. RemuneracionDeducciones is 3, and both NoRemunerativo and Noremunerativo4 are 4. Redondeo is 5, DeduccionyNoRemunerativo is 6 and DescuentoAFIPFontanado is 7. TIPOS_CONCEPTO repeats 1, 2 and 4, then continues with the municipal codes from 12 upward. enumTIPO_CONCEPTO and Datos.enumTipoConcepto each list 1 through 9 under their own names. The summary comment on TipoConcepto also holds a hand-written copy of the whole code table. That gives four or five independent copies of one mapping with nothing tying them together.

The root issue is duplication. The codes already have a home in BrimeLin's oCONCEPTOS, which probably exposes them as TIPO_* constants. These enums restate the numbers instead of referring to it. Any correction there would not reach these screens, and nothing would flag the mismatch.

I will keep every enum and every member name, because callers across the screens probably depend on them. Only the initializers change: each one becomes the matching oCONCEPTOS constant. The mapping is REMUNERATIVO for 1, DESCUENTO for 2, SAC for 3 and NO_REMUNERATIVO for 4. REDONDEO is 5, ASIGNACION_FAMILIAR is 6 and RETENCION is 7. CONTRIBUCION is 8 and PROVISION_SAC is 9. Collapsing the four enums into one would be tidier, but it would ripple into every caller and is a different job. The odd member names, such as DeduccionyNoRemunerativo for what is really family allowance, or NO_REMUNERATIVOS_CANTIDAD for the rounding code, are unclear. I leave them alone rather than rename them here. The doc comment shrinks to a pointer at oCONCEPTOS.TIPO_* so the table is no longer duplicated in prose.

VB enum initializers must be compile-time constants of an integral type. This only works if the oCONCEPTOS members are Const fields, not Shared ReadOnly or properties. I still need to confirm that, and that their type fits the enums' underlying Integer. The duplicate value Noremunerativo4, sharing TIPO_NO_REMUNERATIVO with NoRemunerativo, stays legal exactly as the duplicate 4 was. TIPOS_CONCEPTO keeps Automovil at 12 and Puestos at 13, with FALTAS and Adelanto following. The existing comment says these follow the eleven types of oCONCEPTOS, so those stay literal. The unqualified name oCONCEPTOS also needs the BrimeLin namespace to be imported or referenced in this project. That needs a look, and possibly an Imports line or a project reference. It also matters inside Namespace Datos, where name resolution could pick up something else.

Each enum member has to resolve to the same integer it has today. Otherwise persisted values, SQL built from these enums, and pivot columns in the monthly totals would shift. I need to check each oCONCEPTOS constant against the old literal, especially 5 for rounding and 6 for family allowance. If the constants there disagree with what this file assumed, that is a real discrepancy to raise, not paper over.

A test should pin the numeric value of every member of all four enums to its expected code. It should cover Remunerativo 1 through PROVISION_SAC 9, and TIPOS_CONCEPTO's 1, 2, 4 plus 12 and 13. It should also assert that each member equals its oCONCEPTOS counterpart, so future drift in either direction is caught.